In the calendar view, deleting an event does not really delete it. The event disappears from the calendar for a moment, but it is only dropped from the calendar's own list. It is never removed from the stored events, so it comes back the next time the view is rebuilt or the app restarts. Deleting an event should remove it for good, and the calendar should update at once. Users also cannot assign a room to the selected event from this view, though they can assign an outfit. Room assignment should be available here too, and it should be saved.

At the moment DeleteEvent_Click opens its own confirmation through a local ShowCustomMessageBox helper. That helper builds a CustomMessageBox owned by the main window and runs the delete callback while the modal dialog is still open. The callback calls ViewModel.DeleteEvent and then RefreshCalendar. In the calendar view model, DeleteEvent only does AllEvents.Remove and LoadCurrentView. AllEvents there is just the expansion that LoadCurrentView rebuilds from the events passed to it. So the stored event list on MainViewModel is never touched, nothing is saved, and the next rebuild brings the event back.

The fix is to send the delete to the place that owns the stored events. The calendar view model's DeleteEvent will find the MainViewModel through Application.Current.MainWindow.DataContext and execute its DeleteEventCommand. I'm assuming that command already asks for confirmation, removes the event from storage and pushes fresh events back to the calendar. That needs a look before I rely on it. If it holds, the code-behind can drop its own confirmation dialog and ShowCustomMessageBox, because keeping them would ask the user twice. It can also drop the explicit RefreshCalendar, since the calendar is rebuilt from the updated store. I could instead patch the calendar's DeleteEvent to write to the database directly, but that would duplicate the main view model's logic and leave two copies of the event list to keep in sync.

For rooms, I'll add an AssignRoom_Click handler that works like AssignOutfit_Click. It opens an AssignRoomDialog with mainViewModel.Rooms and the selected event. On a true result it sets AssignedRoomId, calls mainViewModel.SaveData and refreshes the calendar. If there is no selected event or no main view model, the handler does nothing, and cancelling the dialog changes nothing. The view's XAML needs a button wired to this handler, and AssignRoomDialog has to exist with a SelectedRoomId. If the main window's DataContext is not a MainViewModel, the delete silently does nothing, because of the null-conditional call.

Tests should check three things. A deleted event stays gone after LoadCurrentView is called again and after a reload from storage. Cancelling the confirmation keeps the event. An assigned room survives SaveData and a reload.